In the free item choice screen, selecting a bill type that has no free item listed leaves the grid empty. If the user then clicks "set" or "clear", the handler still tries to read the selected grid row, which does not exist. These buttons should do nothing in that case: no error, no dialog, no server call. Clicking a button on an empty list should not break the screen.

Right now DoSetBasicClick and DoClearBasicClick return early only when the selected tree node's vchtype is negative, which marks a group node rather than a document type. A real document type with an empty free item list passes that check. Both handlers then read Form.grid.SelectedRowData.GetValue for "vchtype" and "cmxwcolumnno". When the grid has no rows, SelectedRowData is null, so that read fails. The simplest fix is to add a null SelectedRowData check to the existing early return in both handlers and update the comment. I could disable the buttons whenever the grid is empty, but that means tracking grid state in several places. The guard sits right where the bad read happens and matches the handlers' existing "nothing to edit here" pattern.

The test builds a tree with a group node of vchtype -1 and a child of vchtype 11. The stubbed server returns "[]" for GetGridData, so the grid loads empty. The test runs the action, lets the dispatcher settle, and clicks both buttons. It then asserts that the counts of modal forms and open message boxes are the same as before.